The colour-space enums in the preflight code are named inconsistently. Grey is `Grayscale` in one place and `DeviceGray` in another, and "no intent given" is `Unknown`, which sounds like a detection failure. Callers have to remember which spelling goes with which type. The wanted public names are `IntendedColorSpace.Gray`, `IntendedColorSpace.Unspecified`, `PreflightImageColorSpace.Gray`, and `DeviceColorSpaces.Rgb`, `.Cmyk` and `.Gray`.

Each preflight issue should also state its location fields outright, with no silent defaults, so a document-level finding is visibly different from a page- or resource-specific one. The reported messages and which issues fire must stay exactly as they are.

Today `PreflightReport` tests against `PreflightImageColorSpace.Grayscale`, `IntendedColorSpace.Unknown` and `IntendedColorSpace.Grayscale`, and masks and switches over `DeviceColorSpaces.DeviceGray`, `DeviceRgb` and `DeviceCmyk`. The "Device" prefix repeats the enum name, and `Grayscale` sits next to a `Gray` that the PNG side (`PngColorSpace`) is also moving to. `Unknown` for the intent really means "the caller did not declare one". Under that value `AddDeviceColorIssue` and `AddOutputIntentIssue` return early, which is a deliberate opt-out, not missing information. So I rename to `Gray`, `Rgb`, `Cmyk` and `Unspecified` across these enums and update every comparison here. The logic stays the same. Grey device colour is still masked out. An RGB intent allows only `Rgb` and a CMYK intent only `Cmyk`. A grey intent falls to `None`, and the German labels "Graustufen"/"RGB" are chosen the same way.

I considered keeping the old members as obsolete aliases. For `[Flags]` enums like `DeviceColorSpaces`, duplicate values make `ToString` output confusing. The library is small enough that a clean rename is simpler than carrying both spellings.

The second half is `PreflightIssue` construction. Most call sites leave out the location, or give only `ResourceName:` or only the page index, and lean on defaults. I want issues built with both `PageIndex` and `ResourceName` stated every time, so a reader can see at the call whether a finding is document-wide. The device-colour, font-field, output-intent, profile-mismatch, intent-mismatch, spot-colour and foreign-page issues get `PageIndex: null, ResourceName: null`. The unembedded-font and not-downsampled issues keep their resource name and get `PageIndex: null`. The bleed/edge issue keeps `page.PageIndex` and gets `ResourceName: null`. Mixing a positional page index with a trailing named `ResourceName` is legal C#, and so is naming `ResourceName` before `PageIndex`, so none of the argument order needs reshuffling. If the record's last two parameters lose their defaults, any remaining short call anywhere in the project will fail to compile, which is what I want. Any other constructor call outside this file still needs a look.

The edge cases are mostly about behaviour not drifting. `HasFlag` on the renamed members must still pick out RGB and CMYK in that order, so the joined "RGB und CMYK" text is unchanged. The intent-mismatch branch must still trigger for both `Rgb` and the renamed `Gray`. One comment near the output-intent check still says "With an Unknown intent". I should reword it to match `Unspecified`, though that is cosmetic.

Other places must follow. `ImageColorFilter` switches on `PngColorSpace.Grayscale` and has to use `Gray`. The `ImageFilterKind` enum, whose `Grayscale` member is a filter operation and not a colour space, is being moved out of the general enums file. The prepress tests still use `ImageFilterKind.Grayscale`, so that name stays wherever the enum lands. The PDF/X violation and hint records gain an optional, nullable `ResourceName`, in line with treating location as possibly absent.

For tests, I want a few checks pinned down. A custom page check can construct `PreflightIssue` with five arguments, with page index and null resource, and the reported `PageIndex` must be the right zero-based page. An `Unspecified` intent must produce neither the device-colour nor the no-output-intent issue. A CMYK intent with RGB, grey and CMYK device colour in use must report only RGB. A grey image in a CMYK job must still be labelled "Graustufen".